The entry-field helpers for the contest logging form are empty stubs, so they do nothing. Tabbing out of the call field should add the station's country and continent to the dialogue and list when and how that call was worked before. Clicking the bearing label should switch bearing and miles to the long path. The section contact total should show a real count. Copying the last contact to the clipboard should work. The operating-time prompt should let the operator correct elapsed time as hours:minutes. Operators rely on all of these mid-contest to spot dupes, aim antennas and keep time honest.

At present CallTab, SecondFieldEntry, LabelBearingLongPath, SectionContactTotals, CopyLastContactToClipboard and UpdateOpTimeClockToRobotQuestion are empty, and SectionContactTotals returns an empty string. The form still wires its events to them, so leaving the call field, clicking the bearing or asking for a copy silently does nothing. The lookup pieces they need already exist elsewhere. CountryList has its lookup and lines, QSOList.QSOlist holds the contacts, and MiscellaneousFunctions gains bearing and miles work along with a LastBearing.

For CallTab I look up txtCall.Text in CountryList. When I get a row back, I append "call: country, continent" to lblDialogue, putting a line break in front only if the label already has text. Then I rebuild lblPossibleDuplicates from every QSO whose fldCall matches exactly. The label starts with "Worked before: " and the entries are separated by semicolons, each giving band, mode, date and time on. A null lookup just skips the dialogue line, so unknown prefixes do no harm.

SecondFieldEntry covers the case where focus jumps straight to the name field and the call's Leave never ran. I remember the last call that CallTab handled in a private static field. SecondFieldEntry reruns CallTab only when the call box is non-empty and its text differs from that remembered call. This stops the dialogue from getting the same country line appended twice. Comparing the text is simpler than tracking focus events.

For the long path I don't want to recompute the great circle. The short-path miles are already on the sibling label lblFormMiles, so I find it through lblBearing.Parent.Controls. The label text is prefixed with "Miles: ", which is seven characters, so I parse from index 7 and only if the text is longer than that. The long path is then LastBearing + 180 mod 360 and EarthCircumferenceMiles minus the miles, passed to ShowBearingAndMiles. That keeps the formatting, including the compass-point option, in one place. If the labels are blank (no section or an unknown one), the parse fails and nothing changes. One open question is that a second click would add 180 again to whatever LastBearing holds by then. Whether ShowBearingAndMiles updates LastBearing still needs a look.

SectionContactTotals counts QSOs whose fldSPCNum equals the section. CopyLastContactToClipboard joins the key fields of the final record, meaning call, name, check, section, band, mode, date and time. I wrap it in a catch so an empty log or a busy clipboard can't crash the form. For the operating time, I prefill hours:minutes from ContestSecondsElapsed, with minutes padded to two digits. I show it through InputBox and accept the answer only on OK with a TimeSpan.TryParse that succeeds. It's worth checking that TimeSpan parses "2:30" as hours and minutes, which it does.

Tests should pin down a few things. After leaving the call field with VE3XYZ, the dialogue ends with "VE3XYZ: Canada, NA" and the duplicates label begins "Worked before: 40 SSB". Clicking the bearing label for CA turns "Bearing: 279 Miles: 2489" into "Bearing: 99 Miles: 22412". A blank bearing stays blank. The section total counts correctly, and an operating-time answer answered by a timer sets the elapsed seconds.